Several loan master data-access classes repeat the same plumbing almost line for line: the valuer, direct selling agent and vehicle insurance classes each read the screen row out of the MAINTAG XML, rename screen columns, answer refusals as a Msg table, check the branch, check for an existing record, store new records as waiting and approve or reject them. A fix to that logic has to be made in every copy. I want that shared behaviour to live in one place, so that each class only describes what is its own. The screen's calls and answers must not change.

Today the valuer class keeps its own DAComCon and StrManip objects and a set of constants: the table Lon_tValuerMst, the screen table name SAM_tDSAgentMst, and a KeyWhere on BrID and AgentID. FnValuer pulls the row from the XML, renames JoinDate to Joindt and ExpiryDate to ExpiryDt, and adds an Approve column if it is missing. FnMsg wraps a text in a one-column Msg table and answers "0". The branch check counts SAM_tBrMst rows for the branch and refuses with "Branch not found". The exists check returns the first BrID matching the key, or a non-empty PAN, as the refusal message. Insert sets Approve to "N". Approving sets "Y" and updates by "BrID,AgentID". Rejecting deletes the row only while Approve is 'N', then adds the count of rows still under the key, so an approved record that is kept still answers "-1", and only a missing one answers "0".

The agent and vehicle classes carry the same code with other tables, keys and column maps. Only the table, the screen's name for it, the key columns, the state column and the renames differ. That is why I am moving the shared code into an abstract base class whose constructor takes those five things. The other option the code suggests is a shared module of helpers that take the table, key and map on every call. That spreads the same arguments across every method, and a mismatch between two calls in one class would be easy to miss. With the base class, each subclass states its configuration once, and the base builds KeyWhere from the key columns.

The valuer's exists check differs from a plain key lookup because of the PAN clause. So the base check has to accept an extra parameter column and an extra condition joined with OR. The valuer passes "PAN" and "(PAN = @PAN AND PAN <> '')". With AND binding tighter than OR, the generated WHERE has to read the same as today's: the key match, or a non-empty matching PAN. I need to check that the base builds it in that order and keeps the ORDER BY BrID LIMIT 1. Insert becomes the base's new-record call on the renamed row. The update method hands its operation code straight to the base's approve/reject. That code must keep the rule that a kept approved record still answers "-1".

The screen calls these methods by name, so every public signature stays as it is. FnSAM_sChkBrid disappears from this class. The base has to supply it under exactly that name and signature, with the same "Branch not found" refusal, or the valuer screen breaks. The Imports line also moves to the base, and FnGetDSAField and FuncSelDSA_GRD keep their SQL and go through the base's dataset answer.

The agent and vehicle classes change the same way. The vehicle class keys on BrID and AssetID, so the base must not assume AgentID anywhere. I should also see whether any caller relied on the removed private helpers. Since they were private, probably none did.

Tests should check the following. The renamed columns reach the table as Joindt and ExpiryDt. Insert stores Approve "N". "A" sets "Y" and answers "0" for an unknown key. Rejecting a waiting record deletes it and answers "-1". Rejecting an approved record keeps it and still answers "-1". An empty PAN never counts as a duplicate. The branch refusal still carries its message in the Msg table.